The Google Nest platform code uses misleading names that make it hard to read and maintain. The token it saves per client and hands to the SDK's Link call is the refresh token, yet a variable, a parameter and a comment call it the access token. The shared polling backoff option constant has a garbled name that does not match its "PollingBackoff" key. Locals such as cr, camera0 and thermostat0 say little about what they hold. Please give these clear, accurate names without changing behaviour, the saved-value format or any option keys.

Today the link routine reads the saved value through storedAccess(), puts it in a local called accessToken, and passes it to _nestSDK.Link. onSaveToken takes a parameter also named accessToken and stores it as client id, newline, token. The hidden-values comment also calls it the client-prefixed access token. The long-lived credential being stored and redeemed here is really the refresh token, so the naming misleads anyone reading the sign-in flow. I will rename the local, the parameter and the comment to say refresh token. I am leaving the storedAccessToken key constant and the storedAccess method names alone, because renaming the key would touch persisted data and that is beyond a rename.

The polling setup passes platformPollingEtrograde, a base-class constant whose value is "PollingBackoff". The name is unclear and does not match what it holds. I will rename it to platformPollingBackoff in the base platform class and use the new name in the addPolling call. The string value stays "PollingBackoff", so any option already saved under that key is still found. The old identifier is probably used in other places too. I still need to search the whole project, including other platform implementations, and update every reference, because a leftover one will fail to build.

In storedAccess(), the index of the separator is held in cr. That suggests a carriage return, but the code searches for '\n'. Renaming it to newline makes the guard easier to read. The check `newline <= 0` rejects both a missing separator (-1) and an empty client prefix (0). After that, the prefix is compared with _nestSDK.clientId, and the text after the separator is returned. I will keep the comparison exactly as it is and only rename it, with its comment, so the meaning stays the same.

In the device-add path, the pattern variables camera0 and thermostat0 have numeric suffixes that carry no meaning. The camera variable holds a camera kept in _eventCameras until deferSubscribe runs, because there is no subscription yet. heldCamera says that. The thermostat variable does not clash with anything in that scope, so plain thermostat works. I need to check that no other local named thermostat or heldCamera exists in the enclosing method, because C# pattern variables share the method's scope rules and a clash would not compile.

storedChanged currently assigns the Any(...) result to a local called changed and returns it on the next line. Returning the expression directly removes a pointless temporary. The list of configuration items checked and the console trace before it stay the same.

Nothing here should change behaviour, so existing tests should pass unchanged. It is still worth pinning the storage contract down with tests. Saving "t1" for client "abc" must store "abc\nt1". Reading back as "abc" must give "t1", and reading as "xyz" must give empty. A saved value with no newline, or one starting with a newline, must give empty. Saving a null or empty token must clear the value. A test should also confirm that the polling option is registered under the key "PollingBackoff", so the constant rename cannot silently change the persisted option name.